In the VMGold MF data-access wrappers, the Freedom ULIP methods ProcessReportDataEx and ProcessReportData declare their local helper with exactly the same name as its type, FreedomULIPDAL. This makes it hard to tell at a glance whether a line calls an instance or touches the type, and it breaks the usual camelCase convention for locals. Locals should follow the convention, with behaviour unchanged.

Each of the two methods declares a local named FreedomULIPDAL of type FreedomULIPDAL, sets it to null, and then builds it from this.dataLibrary inside the try. It then returns the result of ProcessReportDataEx or ProcessReportData on that instance, and in the finally block sets it back to null. C# resolves this "Color Color" case, so it compiles. But a reader cannot tell from a line like "FreedomULIPDAL = new FreedomULIPDAL(...)" which token is the variable and which is the type, and analyzers flag PascalCase locals. The fix is a pure rename to freedomULIPDAL in every place the local is used: its declaration, the construction, the call and the finally reset. The try, catch and finally layout stays as is. I am not removing the pointless null assignment or restructuring the method, because that would mix a behaviour-adjacent edit into a naming cleanup.

The sibling wrappers need the same treatment so the folder stays consistent: WealthMachine, MagicPlanDreamz and HistoricalSIPDAL locals become camelCase. In the growth calculator file, getFundBenchmarkDAL reads like a method name, so it should get a clearer name too. No test should change outcome. The only check needed is a build plus existing report calls that confirm the same DataSet comes back.